The ONVIF pull-messages parsing code loops over the children of the response node with a loop variable named `xmlNode2`. The name says nothing about what the node is, and it sits right beside `xmlNode`, so the two are easy to confuse. I want the loop variable to say that it is a single message node, with no change in parsing behaviour. Clearer names here make later maintenance less error-prone.

Right now the pull-messages handler walks `xmlNode.ChildNodes` and calls each child `xmlNode2`. Inside the loop it checks for a `NotificationMessage` local name. It then uses `xmlNode2.ChildNodes` to find `Topic`, `Message/Message/Source` and `Message/Message/Data` through `OnvifTools.GetNode`. `xmlNode` and `xmlNode2` differ only by a trailing digit. A reader can grab the parent where the child was meant, and the Source/Data lookups are far enough down that this is easy to do. Renaming the loop variable to `messageNode` makes clear that every lookup is relative to one notification message.

This is a pure rename, so I leave everything else alone. That includes the local `node`, the note that Source ElementItems are dropped, and the `ParseSimpleAndElementItems` calls. I also do not merge the repeated `GetNode` calls. I have to update every use inside the loop body, in the `NotificationMessage` check and the Topic, Source and Data lookups, or the build breaks. I should grep for any leftover `xmlNode2`. Behaviour does not change, so the existing parsing tests only need to keep passing. A test that feeds a `NotificationMessage` with Topic, Source and Data and checks the parsed fields would pin this down.